The online-services login dialog gives a person without an account no way to create one. They have to leave the dialog and find registration somewhere else. The login should offer a sign-up action that opens online registration, working against the same users service the login talks to. The dialog's validation and error messages also still come from the Priteza360 global string table, while the rest of the module now reads its texts from its own string resources. The login dialog should do the same, so its texts are maintained in one place.

Today the login dialog in Priteza.MiroTo.OnlineServices validates the user name and password and then logs in through m_Client. On failure it shows messages such as USER_NAME_OR_PASSWORD_IS_NOT_VALID or CANNOT_LOGIN_USER. The field checks set error-provider texts for several cases: an empty name, a name shorter than 5 or longer than 40 characters, a name matching the non-Latin pattern, and an empty password. Every one of those strings is read from Priteza360GlobalStrings. The file also imports DayDreaming user-service namespaces, Priteza.Priteza360, Skin.ControlsHelpers and Framework.Resources. Once the strings move, nothing in the file seems to use them.

The change has two parts. First, the dialog needs a sign-up entry point. I want a click handler that opens SystemDialogController.Instance.OnlineRegistrationDialog, owned by this dialog, and passes m_Client so registration goes through the same users service the login uses. Creating a separate client inside the registration path would be the other option, but it would mean a second connection and a second place to configure the service. Second, the strings switch to `s`, the module's own string class, which resolves from the enclosing Priteza.MiroTo namespace. The other dialogs in the module are already making that same move away from Res. The name `s` is terse, but it is the name the module uses.

m_Client can be null. The generic exception branch of the login deliberately drops it so the next attempt reconnects, and before the first login it may not exist yet. The registration dialog therefore receives whatever state the client is in. I need to look at how OnlineRegistrationDialog.ShowDialog treats a null client: does it connect by itself, or should the handler ensure a client first? The string replacements must keep their meaning exactly. That means the same key names must exist in `s` with equivalent texts, including the CANNOT_LOGIN_USER prefix that the exception branch joins with "\n\r" and the error detail.

Priteza360Helper.GetErrorMessage is still called in the exception branch. I have to confirm it still resolves once the Priteza.Priteza360 using is gone. It probably lives in a namespace that is still imported, but that is an assumption until the build settles it. The same check applies to anything else that may have come from the ControlsHelpers or Resources namespaces.

Outside this file, the designer part of the dialog needs a sign-up control whose Click is wired to the new handler. The `s` resource class must carry all the keys the login now asks for: the user-name required, length and character messages, PASSWORD_IS_REQUIRED, and the two login-failure texts. If any are missing, they have to be added there with translations. The surrounding module files are already trimming unused imports and moving from Res to `s`, so this file should end up consistent with them.

A test should pin down a few things. Each validation branch still produces its message: empty name, fewer than 5 characters, more than 40, a pattern match, and an empty password. An ArgumentException during login still shows the invalid-credentials message. A general failure shows the cannot-login text and clears the client. Clicking sign-up opens the registration dialog with this form as owner and the current client, including when that client is null.